The language-switch handler in this event form sets the UI culture itself, separately from the application's shared culture handling. The two can drift apart. Switching language here should behave exactly like it does elsewhere in the app, and setLanguage should still run afterwards.

Right now langChange maps the index itself. Index 1 sets Thread.CurrentThread.CurrentUICulture to ko-KR, index 2 sets en-US, and any other index leaves the culture as it is. In every case it then calls setLanguage. That is a private copy of a decision the application already makes in AppData.SetUICulture. If the supported languages or the way culture is applied ever change there, this form would quietly disagree. So I will pass the index to AppData.SetUICulture and keep the setLanguage call after it. The Threading and Globalization usings are then unused and can go.

I still need to check that AppData.SetUICulture uses the same index mapping, 1 for Korean and 2 for English. I also need to check that it leaves the culture unchanged for other indices, as the current comment describes. It may apply the culture more broadly than the current thread, which is probably fine but worth confirming. A test should pin down three things. Index 1 yields ko-KR, index 2 yields en-US, and an unmapped index keeps the previous culture. In all three cases setLanguage is still called.